The About box still carries two designer-default control names: the second copyright line label is called label1 and the brand picture box is called pictureBox1. These names say nothing about what the controls show. That makes the form code and the tests that look controls up by name hard to read and easy to get wrong. Give them descriptive names.

The code-behind fills the About box from optional properties. When CopyrightLine2Value is set it goes into label1. When BrandLabelImage is set it goes into pictureBox1. Most other controls on the form already have a meaningful name, such as labelCopyright, pictureBoxGeneral and linkLabelZallanexElectric. These two are among the odd ones out. I am renaming them to labelCopyrightLine2 and pictureBoxBrandLabel so they follow the same label/pictureBox prefix convention. Behaviour does not change: the null checks and the assignments stay as they are.

A rename like this reaches several places. The designer file has to change in the field declarations, the Controls.Add call, the BeginInit/EndInit calls, the Name strings and the resources.ApplyResources keys. Because those resource keys change, the matching entries in the form's .resx files (and any localized variants) probably need renaming too. Otherwise layout and text would quietly fall back to defaults, so that still needs a look. The tests find controls by Name string, so their lookups must use the new names. They should confirm that labelCopyrightLine2 shows "All rights reserved" and that pictureBoxBrandLabel holds the brand image.